The three scanner search handlers in the hosting layer (search started, scanner found, search complete) each wrap their work in a scope object, and this scope needs to use the shared scanner event helper type. Moving to the common helper keeps the search event bookkeeping aligned across the runtime. The handlers should behave as they do now.

Each of the three handlers opens a using block around the same work. Inside it, SetSynchronizationContext runs and _ScannerSearchEventArgs is read. The block is constructed with _ScannerSearchEventArgs and the matching ScannerSearchEventId value: ScannerSearch, ScannerFound or ScannerSearchComplete. Today that block is a ScannerSearchScope. The scope is now meant to come from ScannerEventHelper, so I switch all three construction sites to it. I keep the arguments and the rest of each handler as they are. I change only the type name, not the pattern, so the using and try structure and the order of work inside stay the same.

I still need to check that ScannerEventHelper has a constructor taking the event args and a ScannerSearchEventId, and that it is disposable. Its dispose should probably set the current event back to NotInEvent, as the old scope likely did. I should also look for other uses of ScannerSearchScope elsewhere in the project. A test should raise ScannerSearch, ScannerFound and ScannerSearchComplete on an engine and confirm three things: the current event id reported inside each handler matches the event, it goes back to NotInEvent afterwards, and that reset still happens when a handler throws.